The main window keeps its saved user settings in a field called fYI. Nothing about that name says what it holds. Code all over the window touches it: the assistant host adapter, geo sheet and SIGEF features, nav cube getters, colour schemes, and column persistence. Readers keep having to look up what fYI is. I want that settings object to have a name that says it holds the application options. Behaviour must not change. Every place that reads or writes settings should work exactly as before.

Right now the nested assistant host adapter reaches into the window through `_window.fYI` for annotation heights, SIGEF original colours, situation and profile defaults, the drawing-folder flag and the assistant folder list. The same field is used throughout the partial MainWindow files. Examples are `fYI.GeoSituation` in the geo sheet code, `Owner.fYI.SigefColumns` when saving column widths, and `fYI.GetWindowColors()` for colour schemes. The name `fYI` is unclear and says nothing about its role. `SaveOptions()` is the method that persists it, so `_options` matches what the codebase already calls it.

I'm renaming the field instead of wrapping it in a property. A plain rename keeps every access pattern the same. That covers reads, the setter calls like `ShowLayerList = value` followed by `SaveOptions()`, and cross-class access from nested types such as the SIGEF job's `Job.Owner`. A rename moves no logic. The null fallback for `AssistantFolders` to `MainWindow.DefaultAssistantFolder` stays intact. So does the rule that an empty list yields no configured folders.

Every partial file of MainWindow and its nested classes has to change together, or the build breaks. The declaration, the load path, and any remaining `fYI` references also need the rename. That includes the bodies of the setters whose signatures appear here. I still need to search the whole project for leftover uses, including reflection or serialization that might key off the field name. If a serializer writes field names, the saved settings format could shift, and I need to check that. A build plus the existing settings round-trip tests should be enough. A useful test checks that the assistant host's `AssistantFolders` output stays the same for null, empty and populated folder lists.